Some of the data-layer tests re-create by hand what the match services do: storing a personal match, setting a download row's status, and saving a match result with its log. If a service changes its steps, these copies keep testing the old steps and still pass. The match and result services also have their own tests that check much the same things. I want these tests to drive the real services, so they exercise what the application runs, and I want to remove tests that only duplicate coverage found elsewhere.

Right now the `StoreMatch` helper in the data tests opens a transaction through `InTransaction` and repeats the steps of `MatchService.AddPersonalMatch` itself. It deletes by match number from both `PersonalMatch` and `PersonalMatchAlreadyService`, then adds both rows, and its doc comment says it follows those steps. The result test does the same for `MatchResultService.SaveMatchResult`. It calls `UpdatePersonalMatch` and `UpdatePersonalMatchAlreadyById` with `PssEnum.MatchStatus.End`, then rewrites each log row's `p_id` parameter before `AddMatchLog`. The download test calls `UpdatePersonDownLoad` with an explicit connection and transaction. All three are copies, and a copy can drift from the code it copies without any test noticing.

The fix is to call the services. The services test class already builds them through `NewMatchService()` and `NewResultService()`, wired with the same concrete data classes. I'll make those two factories `internal` and call them from here rather than build the services a second time. `StoreMatch` then becomes a one-line call to `AddPersonalMatch`. The download status update goes through `UpdatePersonDownLoadStatus(id, 1)`. The result step calls `SaveMatchResult` with pid, id, the two dates, the scores "7" and "3", "Blue", "PTF" and the log list. The assertions after each call stay as they are, so they now check what the real services produced. The `PssEnum` import, which is under `SelreLin.Untiy.Enum`, was only used by the inlined result steps, so it goes too.

I considered keeping the inlined steps next to the service calls, but that only keeps the drift risk alive. The other option was to move every check into the services test class. That would lose the data-level assertions these tests make on the stored rows, so I'd rather keep the assertions here and only change how the rows get written.

Once the data tests go through the services, some tests overlap. In the services tests, `AddingAMatchNumberAgainReplacesTheEarlierMatch` and `MatchResultIsSavedWithItsLog` check replace-by-number and result-plus-log saving through the same service calls. I'll drop those two there and keep `MatchResultIsNotSavedWhenALogRowFails`, which covers the failure path. I also plan to remove `StagesShipAndAnAddedStageIsListed` and the whole `ContestWeightDataTests` class. Both drive transactional delete methods of `StagerInfoService` and `ContestWeightService`, plus the stage insert, by hand through `InTransaction`, the same pattern I'm moving away from. Before deleting them I still need to confirm that stage and contest-weight behaviour is covered elsewhere, probably by tests of whatever service uses those methods. If it isn't, I'd rewrite them against that service instead.

Edge cases: `SaveMatchResult` now sets the log's `p_id` itself, so the test must not set it first. It only passes the raw `LogLine` arrays. The replace-by-number behaviour is no longer tested on its own, but the ready-list test stores through the real `AddPersonalMatch`, which still deletes by number first. It's worth checking that nothing else in the project calls the old private factories in a way the visibility change would break. It's also worth checking whether `InTransaction` is still used in this file or its base class.

What the tests should pin down: a match stored through `MatchService` shows up in the ready list. A download row set to 1 through the service reads back as status "1". A result saved through `MatchResultService` has the right `p_id` and its log rows attached. If any of these steps changes inside the services, these tests should fail, which they cannot do while they carry their own copies of the steps.